The ANYRO reader strips HTML from the price cells (cell 8, and cell 9 for TOMMY HILFIGER jewellery) through NowyOpis.UsunHTML. That helper is being replaced, and the reader has to keep building against the shared helpers library instead. Purchase price and price C must come out the same as before, so ANYRO downloads keep their prices.

Today the reader handles each row in one of two ways. For "Biżuteria_____TOMMY HILFIGER" with a jewellery markup set, it strips HTML from cell 9, drops ",-", parses the result into priceZakupu and multiplies by narzutCenaBizuteria. Otherwise it parses cell 8 into priceForE, then divides by 1.23 and by narzutCenaZegarki. Both paths call the local NowyOpis.UsunHTML. I plan to point both at bralaVik.CurrentHelpers.NowyOpis.RemoveHTML. I will use the fully qualified name, not a using directive, because the bare name NowyOpis would probably be ambiguous with the older class.

The arithmetic, the ",-" removal and the TryParse fallback to zero stay as they are. The existing comment about a zero markup throwing on division still holds, and fixing that is outside this work. I still need to confirm that RemoveHTML strips tags and entities exactly as UsunHTML did. If it leaves an entity behind, TryParse silently yields 0.

A test should feed a cell with HTML around a price such as "150,-" through both branches and pin the resulting priceZakupu and priceForC. Other readers that call UsunHTML probably need the same switch.